This class, and several sibling data-object classes, refer to result statuses through the concrete `MethodResult` class: Success, Failed, Deleted, ClientServerComms and the rest. Every method here already returns and compares `IMethodResult`. It is confusing and fragile for the status values to come from the implementation class instead of the interface that callers program against. I want every status reference to use the interface's status enumeration. The behaviour must not change: the same statuses, messages and early returns as today, so callers see identical results.

Throughout this class, statuses are spelled `MethodResult.MethodResultStatus.X`. That covers the early refusals in `OpenRecord` and `DeleteRecord` when the id is zero, the Success and ClientServerComms outcomes on the hosted and remote client paths, the Deleted return when `ExecuteNonQuery` affects no rows, and the Success returns in `SaveCheckedListData`, `DeleteRecordOK`, `DeleteChildren` and the reactivation routine. Yet the signatures and the local variables are typed as `IMethodResult` or `Torvovia.Interfaces.IMethodResult`, and the checks compare `result.Result` against those class-qualified values. The status enumeration belongs with the contract, so I want each reference to go through `IMethodResult.MethodResultStatus`.

I think the cause is probably that the status enumeration is defined on, or is moving to, the interface. Any name reached through `MethodResult` would then be an alias at best, and at worst a separate type that only happens to share member names. If the two are distinct types, the comparisons and assignments against `Result` only work today through implicit conversion. I still need to check how `MethodResult` exposes the enum before I can say which of these it is. Either way, naming it through the interface removes the ambiguity.

I could leave a nested alias on `MethodResult` so that existing code keeps compiling, or I could add an import alias at the top of each file. Both keep two spellings alive for the same thing, and readers would go on wondering which one is authoritative. Qualifying through `IMethodResult` matches how these methods are already declared, so I am changing every occurrence to that form and keeping the concrete class only where an object is actually built, as in `New MethodResult(...)` and `Dim rvo As New MethodResult`.

The edge cases are the places where a status goes into the constructor or is assigned to `rvo.Result`. The `MethodResult` constructor and the `Result` property have to accept the interface's enum, and I should confirm that before relying on it. The `Catch` branches build results from a message and an exception, not a status, so they stay as they are. None of the control flow changes. That includes the boxed-Integer `value.Equals(0)` test, the `CInt(value) = 0` check, the server-date comparison with `EnforceDelete`, and the order in `DeleteRecordOK` where errors are checked first, then `ignoreWarnings`, then warnings. Only the qualifier on each status name differs.

The same substitution is needed in the sibling classes that follow this pattern: `ProductToCustomer`, the pallet treatment type class, and the other data objects built from the same template. Their statuses include Error, Updated, NoDataFound and NoRecordsAffected, so the interface enum must define every one of those names. There may be more files using the old spelling. A project-wide search for `MethodResult.MethodResultStatus` should find every one, apart from matches that sit inside the `IMethodResult.` spelling itself.

Tests should pin down that behaviour is identical. `OpenRecord(0)` should return Failed with "Unable to open record where Id has not been specified.". Deleting with a boxed Integer 0 should return Failed. `DeleteRecordOK` with `ignoreWarnings` True and no error should return Success. An unchanged record passed to `SaveRecord` should return Success. When the update affects zero rows, `SaveRecord` should return Deleted and set `ReOpenRequired`. A clean compile with Option Strict on would also show that no implicit enum conversion remains.